The My Items filter cannot tell visual-effect consumables apart from food and drink, and the filter screen code no longer builds against the consumable type and the filter settings struct. I want a consumable filter option for visual effects, and the filter code compiling again without changing what existing saved settings mean.

Right now MyItemsConsumableType has None, Food, Drink and All, so there is no way to pick out visual-effect consumables. The filter screen now reaches this enum through a ConsumableType alias, and some callers probably spell the catch-all as ALL. Rather than renaming All everywhere, I add ALL as an alias with the same value. I put the new VFX member at the end, so it takes the value after All and the existing members keep their numbers. That matters if these values are stored or compared as integers. One edge case is that Enum.GetValues and ToString treat aliased members oddly. Any picker built by walking the enum still needs a look, so that it does not show All twice or under the wrong label.

I make MyItemsFilterSettings partial so that conversion members can probably live in a separate file instead of crowding this one. The other pieces change with it. The filter screen checks Count instead of Length on its collections, and clothing grouping moves to a Group() extension on ClothingType. A test should pin down that None, Food, Drink and All keep their values, that ALL equals All, and that VFX comes right after them.